The code that fills the default project name box wraps every read of `DateTime.Now` in a needless `Convert.ToDateTime`. That makes a long line hard to read for no gain. Several validation branches also declare a `CALSAVO.MsgForm` on one line and assign it on the next. Both patterns clutter the file. I want them tidied so the code reads plainly, with no change to what users see: the same default name text and the same message dialogs.

Today the default text for `ProNameBox` is built by joining the year, month, day, hour and minute. Each part is read through `Convert.ToDateTime(DateTime.Now)`. `DateTime.Now` is already a `DateTime`, so the conversion does nothing but add noise. I can read each part straight from `DateTime.Now` and the result keeps the same shape. The comment above the line says the fields are joined without zero padding, which makes some names ambiguous. That is a separate issue and this cleanup does not touch it. The code still reads `DateTime.Now` once per field, so a call made right at a minute or day boundary can still mix values. That is also left as it stands here and is worth a separate look.

The other noise is in the validation paths that set `CALSAVO.Pub.MsgboxSure` and then show a dialog. Four of them declare `CALSAVO.MsgForm frm1;` and construct it on the following line. I will merge each into one declaration with its initializer. `frm1` is used only for `ShowDialog()` just before the `return`, so nothing between the two old lines depended on the split.

I considered pulling the repeated show-dialog code into a helper. That would change the file's structure more than a tidy-up needs, and I have not checked that every branch sets its message state the same way, so I'll keep the edits local. There is no behavioral change to test directly. A quick check should confirm that the default project name still comes out as unpadded year, month, day, hour and minute. It should also confirm that each validation failure still shows the message dialog and returns early.